The waveform-style drawing code uses opaque local names such as `size2`. The same names recur across several near-identical renderers, which makes them hard to read and compare. The locals should say what they hold, and the drawing output should stay exactly the same.

In the zoomed-out branch, this renderer walks columns `size` wide. For each column it gathers the min and max of the samples the column covers and emits one quad. The quad's top is `max * r` plus `size / 2`, and its bottom is `min * r` minus the same amount. That value is stored in `size2`, which reads like "size squared" or "a second size" rather than half the column width. A final narrower column runs up to `pianoMaxX` and uses the same padding.

I'm renaming `size2` to `halfSize` in the declaration and in both `GetQuad` calls. That is a pure rename with no arithmetic touched. The two sibling renderers with the same loop get the identical rename, so they stay uniform. The pitch and STR drawers get matching clearer names for their own temporaries. Since behaviour shouldn't move, the check is that quad vertices for a fixed zoom and sample set come out identical before and after, including the trailing partial column.